The menu button script keeps the text object it highlights in a field called `p`. That name says nothing about what the object is, even though the same field drives the cyan and white highlight, picks the action on release, and, for level buttons, supplies the level number that gets saved. Anyone reading the release handler has to jump back to `Start` to learn what `p` is. I want the field to have a descriptive name, and the class summary to describe it the same way. Menu behaviour should stay exactly as it is. This is a readability cleanup only.

In `Start`, the script fills `p` by looking at its own GameObject name. MusicCube, PlayCube, AudioCube and GyroCube each find a text object named Music, Play, Audio or Gyroscope. Every other cube falls back to its parent. After that, `p` is used in three places. The press handler turns its `TextMesh` cyan, unless the `MenuStart` dialog is showing. The release handler compares it against Play, BackButton, Gyroscope, Quit, Audio and Music. Finally, it checks whether the name starts with "level", parses the number after that prefix into the "level" PlayerPref, and resets the text colour to white.

The only problem is the name. A single letter carries no meaning, and the class summary makes it worse by writing "p is the label it highlights, and p decides the action", which reads awkwardly. In every use, the object is the label whose text gets coloured. For level buttons it is the parent object, whose name also carries the level number. So I'll call it `label`. I'll also reword the summary so it says the label is the text being highlighted and that it decides the action.

I considered a few alternatives. One was to rename it `target` or `button`. But the object is not the button; the button is the cube this script sits on. `target` is too vague. Another was to cache a `TextMesh` instead of a GameObject. That would change behaviour, though, because the comparisons use `GameObject.Find` identity and the level check reads the GameObject's name. A rename keeps every comparison and call exactly as it is. I'm also leaving the repeated `GameObject.Find` calls and the if/else chain alone. Restructuring them belongs in a separate change, not mixed into a rename.

I need to be careful about the edge cases. The field is private, so nothing outside the class can reference it, and the rename stays inside this file. Unity serializes only public or `[SerializeField]` fields. This one is neither, so no scene or prefab data depends on the name `p`. I'll still check the project for any reflection or `SendMessage` use that might mention it; there probably is none. There is one trap: the file already uses names like `loading`, `menu`, `audioOn` and `musicOn`, so I have to make sure `label` doesn't collide with an existing member or a local variable in any method I'm not editing. It also has to replace every occurrence, including the `int.Parse` of the level suffix and the final white reset. Missing one would fail to compile, which is the good case. A partial rename can't leave a silent bug here.

Some existing behaviour stays exactly as it is, and I'm not defending it. The BackButton and Quit comparisons rely on the fallback, which uses the parent object. The level branch runs after the other branches. A non-numeric suffix makes `int.Parse` throw, as the existing comment says. All of this stays untouched. The comments in `Start` about level buttons needing a parent named levelN are still accurate and need no change.

For verification, a compile is the main check. If I want a behavioural test, it should cover each cube type. Pressing should turn its label cyan, unless the dialog is showing. Releasing should trigger the same action as before: the Play and Back transitions, the audio, music and gyroscope toggles with their PlayerPrefs values, and for a cube under a parent named with the level prefix and a number, that number stored in "level" before scene 1 loads. In every case the label should end up white again.